The update check gives up completely when the first feed returns a 200 whose body is malformed, for example non-JSON text, an envelope with invalid base64, or an empty object. It should fall through to the second feed in those cases, just as it does when the first feed returns 404. One bad mirror should never block updates.

In UpdateClient.CheckAsync, each feed sits inside a try/catch, and the catch filter lists HttpRequestException, the cancellation exceptions, InvalidDataException and CryptographicException. A malformed body fails differently. Non-JSON text probably raises a JsonException when deserialized. Bad base64 in the payload or signature probably raises a FormatException. An empty object "{}" leaves fields null, which probably leads to an ArgumentNullException further down. None of these match the filter, so they escape the loop and the second feed is never tried. I'll add JsonException, FormatException and ArgumentNullException to the filter rather than catching Exception broadly. A broad catch would hide genuine bugs, and the existing filter already follows a narrow-list style. The rethrow on ct cancellation and the "rethrow the last error" behaviour stay as they are.

In the test, I'll turn the 404 fallback Fact into a Theory. A null parameter keeps the 404 case. The other rows make the first feed answer 200 with "not json", an envelope whose payload and signature are "@@", and "{}". Each row should still resolve to version 0.4.0 from the second feed.